When a character is tapped, the touch lock and the speech-bubble hold last as long as the previous voice clip instead of the line that is now playing. Short lines then block touches too long, and long lines get cut off early. Both should follow the new line's clip length.

The handler starts `length` at 4 and reads `CSRoleAudio.s_instance.NowClip.length` only if a clip exists. That read happens before `PlayRoleAudio` starts the new line, so it picks up whatever clip played last, or the 4-second fallback on the first tap. The lock on `s_CanTuoch` and the bubble timing further down are then sized to the wrong clip. The existing comment even admits this.

The smallest fix is to read the length again right after `PlayRoleAudio` and keep the same 4-second fallback when `NowClip` is null. I'm assuming `PlayRoleAudio` sets `NowClip` synchronously, which still needs a check. The earlier read can stay as the default for paths that don't play audio, and the comment should be updated. A test should tap once with a short clip and once with a long clip and confirm that the lock and bubble durations match each new clip, including on the very first tap.